The stored-procedure generator breaks on several ordinary tables. A (max) character column is declared with length -1, so the CREATE fails. If a key column comes last, the insert and update scripts end a list with a trailing comma. A table with no primary key throws partway through, after some procedures already exist. The generated filter query fails on text and ntext columns. It also silently drops rows with NULL in any non-text column even when no filter is given. The generator should produce valid procedures for all of these tables, and the list should return every row when its parameters are NULL.

Right now the generator builds its Database object with new Database(ss, databaseName) and then calls Refresh, trusting that this loads the existing tables and columns. A database built from its name is probably a fresh, unattached object rather than the existing one, so I'll take it from ss.Databases[databaseName] and refresh that. The comment there also needs rewording to match.

Several failures come from MaximumLength. For varchar(max) and nvarchar(max), SMO reports -1, and every place that formats a char type writes it straight in, producing varchar(-1). Those places are the key declaration, the insert parameter list, the insert's selectKeys, the update parameter list, and the filter declarations. I'll put one small private helper at the end of the class that returns "max" for -1 and the number otherwise, and call it everywhere. Patching each string.Format inline would repeat the same conditional five times.

The trailing comma comes from the separator check in the loops that skip key columns. It tests i < fields.Count - 1, which is the position among all columns, so a key in last place leaves a dangling ", ". That check appears in the insert parameter list, the insert column list, the values list and the update SET list. I could collect the pieces and join them, but that restructures each loop. A smaller fix asks whether any non-key column follows: fields.Cast<Column>().Skip(i + 1).Any(f => !f.InPrimaryKey). It is quadratic in column count, which doesn't matter for a table definition.

For tables with no key, the Delete block is already guarded on keyFieldDeclaration being non-empty. The insert call isn't guarded, and keys.First() throws after Get, List and Delete have already been created. The insert reads the new key back by name, so it makes no sense without one. I'll wrap it in the same guard rather than invent a keyless insert. Update already degrades to only dropping the old procedure.

The filter query has two problems. First, text and ntext can't be compared with =, and their parameter is declared with a length taken from MaximumLength. I'll derive a filter type by replacing "text" with "varchar", which turns text into varchar and ntext into nvarchar. For text types, the column gets cast to that type with (max) and the parameter is declared with max. Char types are unaffected by the replacement and keep their real length through the helper. Second, for non-text columns, "col = ISNULL(@col, col)" is false when the column is NULL, so a NULL parameter still filters those rows out. I'll switch to "(@col IS NULL OR col = @col)", which leaves the filter off entirely when the parameter is NULL. The text branch keeps its ISNULL-to-empty-string comparison, now against the cast expression. The comments next to each of these need rewriting, since several currently describe the broken behaviour.

Tests should run the generator against a few tables. One with an nvarchar(max) column, where every procedure should create cleanly. One whose primary key is the last column, where insert and update should have no trailing comma. One with no primary key, where there should be no exception and no insert procedure. One with text and ntext columns, where the list procedure should compile and filter correctly. And one with a nullable int column holding NULL, which should come back when the list is called with all parameters NULL. The SCOPE_IDENTITY limitation for non-identity keys stays as it is and is out of scope here.